When a workbook has several rows with the same document order number, the import merges them into one delivery. Only the first row gets a status in the feedback workbook; the other rows come back with an empty status and reason. Users cannot tell whether those rows were imported, merged or ignored. Every row of a repeated document should get a visible status and a reason that names the duplicate rows. The import counts should stay as they are.

Today `ConvertExcelFileAsync` keeps a `handledOrders` set. A row whose order number is already in the set is skipped by the same guard that drops rows with no document type or order. So only the order's first usable row builds a delivery, and that delivery collects every line with the same order number. The later rows never reach validation, which is why the test's feedback sheet shows "|" for the second row of document A. I could write a status back onto the skipped rows inside the converter. But the downstream validation probably already has a duplicate-document check, and it can only speak about rows it receives. So I'm removing the set and letting each row of a repeated order build its own delivery. That delivery still collects all of the order's lines, earlier and later rows alike. The comments and the method summary need to say "one delivery per usable data row" instead of "per order".

The edge case is counting. Two deliveries now exist for document A, so I need to confirm the duplicate check still lets only the first occurrence through. Otherwise the counts would change. The upload test should pin down three things. Both A rows carry the same "Success|Duplicate document number found in row 2, row 3. Only the first occurrence will be processed." text. The unpaid totals stay at one success and one failure. Document B still fails for the missing buyer name.